After all sounds are stopped, the pause soundscape gets recreated right away. That leaves a live menu ambience instance sitting around even when the game isn't paused. The pause ambience should exist only when it's needed, and pausing after a full stop should still play it.

Right now StopAllSounds checks whether SoundscapePause is valid. If it is, it stops it immediately, releases it, and then calls setSoundscapePause to create a new instance from "event:/music/menu/amb_menu_void". So every full stop leaves an idle instance behind that nobody has asked for. The pause routine assumes an instance always exists: it stops any bus fade coroutine, calls ResetAllBus, then SoundscapePause.start() and BusGamePaused(true). That assumption is the only reason the eager recreation is there.

I'd rather create the instance lazily at the point of use. StopAllSounds should just stop and release it. The pause path checks isValid() before starting and calls setSoundscapePause only when the handle is gone. Start still creates it up front, so the first pause keeps working as before. The summary comment should describe the new lifecycle.

A test should cover two things. First, after StopAllSounds, SoundscapePause is invalid. Second, a pause after that creates a valid instance and starts it.

I'd also check other places that touch SoundscapePause outside pause, such as unpause stopping it. Those should probably tolerate an invalid handle, but that needs a look.